Elements that carry a clip-path property are drawn unclipped today, so documents relying on clipPath render wrong. Fill and stroke can also only be read or set through the API on shapes, although groups and other containers pass these paints down to their children and should expose them too. I want any element that refers to a clip path to be clipped by it for as long as it and its children are drawn, and I want Fill and Stroke usable on every element, not just shapes, with shapes behaving exactly as they do now.

InvalidateAttrState saves the context's state and, when the context is a PaintContext, replaces the style with the one inherited from this element. It then returns the saved state so the caller can dispose it once the element's children are done. Nothing in that scope looks at clip-path, which is why clipping never happens. This method is the place where an element's effect on its descendants is scoped, so the clip belongs here as well. I will call ApplyClipPath on the context. When it returns null, the element has no clip and I return the saved state unchanged. Otherwise I return a Restore that first disposes the clip and then the saved state. That order undoes the clip before the outer state comes back, and it stops the clip leaking past the element's subtree. The method's summary has to say that it now covers the clip path too.

The shape class has its own attribute table, GetElementFactory, which adds Fill and Stroke to the graphics factories, plus its own Fill and Stroke properties. Since the base element now owns Fill, Stroke, ClipPath and ID, and the base table gains Fill and Stroke, keeping copies here would hide the base members and duplicate the same logic. I will remove them. GetSvgGeometryAttributes is still used by the circle and ellipse code, so it stays, but it should return CreateGraphicsAttributeFactories directly. Whether that table now includes fill and stroke through the base change still needs a check, because shapes must keep parsing both attributes.

Tests should cover several cases. A rectangle inside a group with clip-path="url(#c)" should be cut to the clipPath's shape. A clip should not reach a sibling drawn after the group. Fill and Stroke set on a group should round-trip, and shapes should still read their fill and stroke. A clip-path pointing at a missing id needs a look too: it should either draw unclipped or follow whatever rule ApplyClipPath sets, but it must not throw.